The test helper that builds a fake Macola 7.x company database creates only compfile_sql, and only six of its module flags. The session open reads more than that: every module flag on compfile_sql, plus the shop-order, vendor and customer numbering settings from the SF, AP and AR control tables. So tests cannot open a session against it. Tests also need a Macola ES company, which has extra tables for its build number and for how customer and vendor codes are aligned. Tests should be able to get either kind of company with realistic settings, created once and reused.

Right now MacolaCompany runs EnsureCatalog and then takes c_oLock. If CreateDatabase reports that it just built the database from CompanyDatabase.sql, it creates compfile_sql with comp_key_1, display_name, comp_no_of_dec and six flag columns: im, oe, po, ar, ap and gl. It inserts one row with 4 decimals, im, oe, ar and ap set to Y, and po and gl set to N. On a later call CreateDatabase returns false and nothing is added. That was enough for code that only needed the company name and a few flags. It is not enough for the session open, which probably reads the whole set of Uses_*_fg columns and also queries the control tables SFCTLFIL_SQL, APCTLFIL_SQL and ARCTLFIL_SQL. Against this database those queries would fail.

Writing 25 flag columns by hand, once in the CREATE TABLE and again in the INSERT, invites a column and its value drifting out of step. Instead I keep one array of flag names and a second, shorter array of the flags that are Y. I build the column list, the insert column list and the value list from them with String.Join over Select. The insert names its columns, so order cannot go wrong. The Y set is im, oe, ar, ap, sfc and bomp. sfc and bomp are Y because shop orders and bills of material are the paths the session open cares about. po and gl stay N, as they were. I need to check that the module already imports System.Linq, or gets it through the project's default imports, for Select and Contains on arrays.

The control tables get just the columns the session open reads plus ctl_key, each with one row. SFCTLFIL_SQL has ord_numeric = Y, APCTLFIL_SQL has use_vend_no = Y and ARCTLFIL_SQL has use_next_cus_no = N. The N is deliberate: with one setting off, a test can tell whether each value was actually read and not defaulted. The column order in each CREATE matches its positional insert.

For ES, I add a MacolaEsCompany that first calls MacolaCompany and then adds cicmpy, bedryf and EbcPropTypes. The presence of cicmpy is what marks a company as ES. bedryf holds build '396'. EbcPropTypes marks debcode as not right aligned and crdcode as right aligned. I cannot hang this on the CreateDatabase return value, because MacolaCompany has already used it up. So inside the lock I check INFORMATION_SCHEMA.TABLES for cicmpy and only create the tables when it is missing. That keeps it idempotent, like the 7.x helper. MacolaCompany takes the lock and releases it before MacolaEsCompany takes it again, so the same thread never holds it twice. Scalar is assumed to exist alongside Exec in this module, and that needs a look.

One edge case matters. A database name that is first used as a 7.x company and then asked for as ES turns into ES, and a 7.x test that reuses that name would then see cicmpy. Tests should use a different database name for each kind. Also, existing test databases created before this change keep their old, smaller compfile_sql, because CreateDatabase only runs the setup once. Those catalogs need dropping, or the helper's recreate logic needs checking.

Tests should pin down that a session opens on the 7.x company with 4 decimals and the listed modules on and the rest off. They should check that shop orders and vendors come out numeric and customers do not. On the ES company, they should check that it is detected as ES with build 396 and that customer codes are left aligned and vendor codes right aligned.